When an exception is converted into an encodable exception for the UI testing helper, the resulting exception should carry the original message and a stripped copy of the inner exception as its real Message and InnerException. That way anything that reports or rethrows it shows the real failure.

StripException reads the private _stackTrace field through reflection and builds an EncodableException with a parameterless constructor. It then fills EncodableStackTraceString, EncodableStackTrace, EncodableMessage and EncodableInnerException through the object initializer. It probably only sets those custom properties, so the exception's own Message and InnerException stay at their defaults. Code that only looks at the standard Exception members, such as test runners or logs, would then see an empty failure. EncodableException already has a constructor that takes a message and an inner exception. I'll pass the original message there, with "" used when it is null, and pass the recursively stripped inner exception or null. The stack trace fields stay in the initializer.

I still need to check how that constructor maps onto EncodableMessage and EncodableInnerException, so that serialization still round-trips them. A test should strip a nested exception, then assert Message and InnerException.Message on the result and that the stack trace strings are kept.